Several overlap-query blocks in RangedCombat hold the collider count from ColliderArrayPool.CheckCollisions in a local called num. Elsewhere, in the wisdom-driven loop over enemy colliders, the CombatDummy is held in a local called overtaken. Neither name says what the value is. That makes these nearly identical blocks harder to read and compare, and harder to refactor together later. I want the names made consistent and descriptive across the file. Behaviour must stay exactly the same, including the cap that heals at most the first 10 allied colliders.

RangedCombat repeats one pattern in several places. The heal-around-self block, the targeting lookup at radius 0.40, the ground impact at 0.16, the spike loop at 0.2 and the five-step sweep at 0.25 all do the same thing. Each calls ColliderArrayPool.CheckCollisions with a position, a radius and an ally or enemy contact filter. Each deconstructs the returned tuple into num and collider2Ds, then loops up to num, pulling a CombatDummy off each collider and skipping nulls. The wisdom-based block near the end instead iterates cols with foreach. It names the fetched component overtaken before calling GetAvailableDwarfCombat on it.

The problem is readability, not behaviour. num tells the reader nothing that count doesn't say better. The first element of the tuple is the number of valid entries in the pooled array, and count is the usual name for that. overtaken is the odder case. It reads as though the object were already in some taken-over state, when at that point it is just the CombatDummy component on an overlapped collider. Every other block in the file calls that same thing combatDummy. Once these names match, the blocks look alike on the page, and it becomes easier to spot where one differs on purpose, such as the different radius or filter.

I will only rename, and I will not pull the repeated query-and-filter loop into a shared helper. A helper is the obvious next step the duplication points to, but the blocks do different things after getting the dummy, and some nest inside outer loops over spikes or sweep steps. A rename keeps the change purely mechanical and easy to review. Any later extraction will be cleaner because the names already agree.

There are a few edge cases to watch. In the heal block the count is reassigned with Math.Min(count, 10) before the loop. The rename has to cover both the declaration and that reassignment, or the cap would be lost or the build would fail. The explanatory comment above the clamp stays true as written. In the spike and sweep blocks the inner index is j and the outer is i. The rename touches only the tuple variable, so the outer index is not shadowed. Both nested blocks declare count inside their loop body, which is fine, since each is a fresh scope per iteration. The same applies to each method that declares its own count. In the foreach block, combatDummy must not clash with any other local of that name in the same method. I should check the method body, since nearby blocks use combatDummy inside their own for loops and those scopes are separate. The GetAvailableDwarfCombat call and its null check stay as they are.

Nothing outside the file should need to change. These are locals, and the CheckCollisions signature is untouched. I will still build the project to confirm that every use of num and overtaken within each affected method was caught.

No new test is really called for, because behaviour is unchanged. If ranged-ability tests exist, the useful ones cover three things. The heal still applies to at most ten allies when more are in range. The targeting and area blocks still hit exactly the CombatDummy instances within their radii and skip colliders without one. The wisdom-driven effect still skips dummies whose GetAvailableDwarfCombat returns null.